The Eject All / Close All test in Ejecty.Tests is flaky. After Eject All, the test moves on to Close All as soon as both trays of D and E read open. An ejection that is still finishing can then interfere with Close All and fail the run. The test should wait until both ejections have truly completed.

Right now the test clicks buttonEjectAll and pumps the UI only until Trays('D', 'E') reports "open,open". Then it clicks buttonCloseAll. Each ejection probably ends with a notification dialog, as the earlier single-eject step shows when it checks Ui.Dialogs for "FormNotification: Eject | D:". So the tray state can flip to open before that ejection's work has ended. When that happens, a late finishing step can collide with Close All and leave the final tray state wrong.

The simplest reliable signal that both ejections are done is that both of their notices have appeared. Before clicking Eject All I'll clear Ui.Dialogs, because it still holds the earlier notice. Then I'll pump until the trays are "open,open" and Ui.Dialogs.Count is 2. A short comment will say why. Matching on exact dialog text isn't needed here; the count is enough. The Close All step and its assertion stay the same. A comment should record the race so nobody loosens the wait again.